When an object whose class uses deferred deletion is deleted, it stays in the many-to-many collections it belonged to. The other side still lists it, in memory and when loaded in a fresh session. Deferred deletion should take the object out of those collections, just as physical deletion already does.

Today Session.Delete handles a GCRecord class by stamping the GCRecord field, adding the object to deferredDeleted and saving it. Only the non-GCRecord branch runs Processing with processingDelete, and that is where ProcessCollectionsMember empties many-to-many collections and saves their helpers. So a soft-deleted Article still has its link rows, and reader.Articles keeps showing it. I don't want to run the whole delete processing on the soft path, because that would delete the row or cascade. Instead I split the emptying step out of ProcessCollectionsMember into a static helper that reports whether the collection was many-to-many. For each collection property in the GCRecord branch, I call that helper before Save. I am assuming Save then persists the link deletions through the collection helpers. That needs a look.

Non-many-to-many collections must stay untouched, which the helper's type check covers. The test should link two articles to a reader and delete one. It should then check that the reader's collection holds only the other article, both in the same session and when reloaded in a new session.